While combat-only mode is on, no talisman effect should apply. Today that depends on each hook remembering its own guard, so any talisman check written without one probably still works in that mode. Some guards are also too broad: they switch off a whole hook, not just its talisman part. The stamina discount during attacks is lost this way, and so is the enemy-blind handling in target checks. The wanted result is that every talisman is suppressed in combat-only mode, reliably and in one place, while effects that do not come from a talisman keep working as they do outside that mode.

Right now `Has(id)` only forwards to `Talismans.Has(id)`. The combat-only rule lives in the callers. `HolyMult`, `JumpStamina`, `SneakStamina`, `BlockStamina`, `Buildup` and `SealEitr` each put `!CombatOnly.Active &&` in front of their `Has` call. `AttackStamina` and the BaseAI target prefix return early when `CombatOnly.Active` is set. That scattered approach is fragile. Any other place in the file that calls `Has` without its own guard probably lets its talisman work in combat-only mode, and I still need to check those callers to see which effects this actually changes.

The early returns also do too much. In `AttackStamina` the early exit skips the Fletcher bow discount, which is a talisman effect. It also skips `use *= LowStaminaDiscount()`, and that line does not check any talisman. In the BaseAI prefix, returning true skips the WraithVeil check, but it also skips the `blind = Time.time < blindUntil` logic entirely. So combat-only mode removes non-talisman behaviour that it should leave alone.

The fix is to move the rule into `Has` itself, so it returns `!CombatOnly.Active && Talismans.Has(id)`, and add a comment saying that every talisman hook becomes a no-op in that mode. Then I strip the now-redundant `!CombatOnly.Active` from the expression-bodied members and the stamina hooks. In `AttackStamina` the early return keeps only the null-player check. In the target prefix only the null and not-me checks remain. I considered the other obvious option, adding the guard to every caller that lacks it, but that just repeats the same omission risk the next time someone adds a talisman. A single gate in `Has` is the one place every talisman check already goes through.

This does change behaviour in two places, and I mean it to. During combat-only mode, `LowStaminaDiscount` now applies while `p.InAttack()` is true. The blind logic in the target prefix also runs again, even though WraithVeil stays off through `Has`. Neither `SealEitr` nor `HolyMult` needs special care: once `Has` returns false they fall through to their base values of 2 and 1. I should confirm that nothing calls `Talismans.Has` directly to bypass the gate, and that nobody needs a talisman's presence (not its effect) during combat-only mode, for example for UI.

A test should pin down three things. With combat-only mode active and a talisman equipped, `Has` returns false, and the hooks leave their inputs unchanged: `JumpStamina` with GuckSac, `Buildup` with Ooze, and `SealEitr` still returning 2 inside the 1.7s window. In `AttackStamina`, the low-stamina discount still applies in that mode while Fletcher does not. With the mode off, every talisman multiplier behaves exactly as before.